When the insert or the read of the new key fails during an insert, the connection taken for that insert is never released and its transaction is left open. This leaks connections over time. A failed insert should free its connection and transaction, and the original error should still reach the caller.

Right now the insert path takes a connection, opens a transaction with BeginTransaction, and runs ExecuteNonQuery on InsertCommand. It then calls GetLastKey on the same connection and transaction, so the key it reads belongs to this insert. WTDP.ReleaseConnection is called only after both of those succeed. If either one throws, the exception passes straight through, the transaction is never disposed and the connection is never released. The insert path in the key-generating utility has the same shape and needs the same fix.

I wrap the two database calls in a try. The catch disposes the transaction, releases the connection and rethrows, so the caller sees the original exception with its stack intact. On success the existing release stays where it is. I use a catch instead of a finally because a finally would also dispose the transaction on the success path, and that path should stay exactly as it is. Disposing the transaction in the catch probably rolls it back, but that depends on the provider. A test should make ExecuteNonQuery throw, and separately make GetLastKey throw. In each case it should check that the same exception reaches the caller and that the connection is released.